The Dio's Best Friend (extra life) rework code has confusing local names. The IL manipulator for `CharacterMaster.RespawnExtraLife` is stored in a variable that calls it a "cancel function" hook, although it adds item drops. Inside the drop delegate, the spawn position is called `vector` and the per-droplet angle is called `num2`. These names hide what the values mean and make the hook harder to maintain. Rename them to describe their purpose, with no change in behaviour.

The constructor builds an `ILContext.Manipulator` from `DiosItemDrops` and attaches it to `IL.RoR2.CharacterMaster.RespawnExtraLife`. The local holding it is named `cancelFunctionHook`, which is probably left over from some other hook's pattern, since nothing here cancels anything. Inside `DiosItemDrops`, the emitted delegate receives the master and the value loaded from local 0, which the comment describes as the position where pickups spawn. That parameter is called `vector`. It is raised by 4 units and passed to `PickupDropletController.CreatePickupDroplet`. The loop computes an angle, `45f + 120f * j`, into `num2`. It turns that angle into a rotation around `Vector3.up` to fan out three tier-1 droplets.

I plan to rename only locals and a lambda parameter: `cancelFunctionHook` to `itemDropsHook`, `vector` to `dropPosition`, and `num2` to `yawDegrees`. The nearby comments already call these values a position and yaw angles, so the new names match the existing wording. I am not restructuring anything. For example, the drop table is still loaded inside the loop, and `forward` is computed but not used in the velocity line. Changing those would alter behaviour or at least raise review questions, and I want this to be a pure readability pass.

All three names are local to their methods, so no other code refers to them and nothing else needs updating. The delegate signature `Action<CharacterMaster, Vector3>` stays the same, so the emitted IL is identical. No test can observe a rename. The only check is that the project builds and that respawning with the extra life still drops three tier-1 items for player-controlled masters.